Phone tests leak into each other. After a test ends, its app keeps polling its farm server, so the next test's app is not the only one talking to the server, and shared farm state gets changed behind the next test's back. Each test's teardown should silence the previous app so tests stay independent.

Today `Dispose` in the test base goes straight to `ActivityHost.Reset()` and the cleanup that follows. Nothing stops the app that was in front. Going by the comment I'm about to write, that app keeps polling its farm server until it stops listening. So a later test can see syncs or state changes it never asked for. That probably explains why other tests need to be loosened or reset by hand, such as the lit-animals subset assertion and clearing `SortPenId` on cow 102.

The stop belongs in `Dispose`, before the host reset, because that is the one place every test passes through. I resolve `IApplicationContextService` from `Mvx.IoCProvider` and call `StopListening()`. I use `TryResolve` instead of `Resolve` because a test may fail before MvvmCross has registered the service, and teardown must not throw then. Whether the service survives `ActivityHost.Reset()` still needs a look, which is another reason to call it first. A good check: after one test ends, the next test's farm server gets no requests from the earlier app.